The layout-page tests bring in parts by driving the real open-file dialog. The test harness watches for that dialog, types a file path into its name box and clicks "Open". This is fragile and tied to how mono's file dialog is built. The tests should set up parts directly, and the harness should only record the message boxes the form pops up.

The harness has a timer that, on each tick, walks Application.OpenForms. When the public Pick field is set, it finds a form holding a DropDown-style ComboBox. It treats that form as the file dialog, writes Pick into the box, clears Pick and clicks the AcceptButton. Every other form is recorded as a message box, with its title and its msgbox_text. The only user of Pick is the layout test's LoadTable helper. That helper writes an xlsx and then calls LayLoadTable so the form's own file dialog opens. Guessing the dialog by a combo box's style is brittle, and it mixes two jobs into the closer loop.

I'm having the test fill _layParts directly and then call LayStepFromParts and UpdateLaySrc. As the test's new comment puts it, that is what LayLoadTable does after it reads the table, so the result card and the source label are still exercised. Reading the table itself is still covered by the XlsxLite write/read test, whose rows I'm adjusting. With no caller left, Pick and the combo-box branch can go, and so can the System.Linq import, whose only use here is OfType/FirstOrDefault. The loop then records every extra open form as a message, and the existing Titles assertions keep pinning down the prompts.